Port configuration and port status reported by the serial interface are wrong. When a port is configured, the requested operating mode is never stored; the port keeps whatever mode it had before. Reading the port status returns flags in the wrong places, so callers of the wrapper see wrong values for things like connection state and 24 V supply. The status read can also collide with the background telegram traffic. Port status and settings must reflect what the device reports, because applications use them to decide whether a device is usable.

The settings setter assigns `_portSetting[port].e_operatingmode` to itself, so the `e_operatingmode` argument is silently dropped. The other fields next to it (`e_portcycle`, `e_inspectionlevel`, `e_dsactivationstate`) are taken from the arguments, so the fix is just to assign the parameter. In the status read, the answer is decoded well enough, but the values are handed to `SolvoTra.SerialInterfaceWrapper.PortStatus_t` in an order and sense that probably do not match what that constructor's slots mean. I will pass a combined "usable" flag first (no connection error and no `read_pd_in_flag`), then the inverted connection error. `supplyVoltage24V` goes in the slot where `serialNumberAvailable` was, and the final argument becomes `false`. I still need to check each slot against the wrapper's constructor, not trust the old argument order.

The status read calls `_sendTelegramSynchron` while the telegram sending thread may still be running. Its reply could land in `_commBuffer` mixed with cyclic traffic. So I pause that thread before the send and continue it on both the success and the failure return. A try/finally would also cover an exception from the send. But the early-return shape is simple, and I must make sure neither branch leaves the thread paused.

Alongside this, the settings read-back in the other file should scale the received cycle time by 100, matching how it is sent. Tests should cover three things. Configuring a port, then reading it back, gives the requested operating mode. A status answer with known byte 4 flags maps to the expected `PortStatus_t` fields. Telegram sending resumes after both a successful and a failed status read.